The Addin test setup and the Desktop test setup each hand-roll the same STA message-pump thread to act as the program's UI thread. Both should get that thread from one shared place, so the two setups cannot drift apart and any fix to the UI-thread startup applies to both.

Right now the Addin setup builds a ManualResetEventSlim and starts a background STA thread. On that thread it creates a Control into _ui and forces its Handle. It then starts a WinForms Timer that calls AnswerDialogs every 200 ms, signals ready, and enters Application.Run. The Desktop setup has the same scaffolding, just without the timer. I'll move it into TestHost in the Common project as one helper that returns the marshalling control.

The Addin case needs its timer created on the UI thread, so the helper takes an optional callback. That callback has to run after the handle exists and before ready is set, which keeps the current ordering. A Forms Timer only fires on the thread that pumps messages, so the callback must not move to the caller's thread. The Desktop case passes nothing. Tests should still show that OnUi reaches the thread, that dialogs get answered, and that ITrayNotifier resolves on it.